The test classes carry opaque prefixes such as U6, U7, U8 and U14, both in their summary comments and at the start of every test method name. These codes mean nothing to someone reading a test report or the source without some outside numbering scheme, and they make names longer and harder to scan. The prefixes should go, so that each test name and class summary stands on its own wording. What the tests check must not change.

Each test method in the web test class currently starts with a code: U8 for the licence server tests and U14 for the JSON tests. The class summary repeats those codes ("U8 licence server, U14 JSON and web text"). The licence test class does the same with U6 and U7. Apart from the prefix, the names already say what each test checks, for example GetLicenceFromServer_AsksTheServerAndGetsItsRefusal. So the prefix adds no information that a reader can use, and it ties the names to a numbering kept somewhere else.

My plan is a rename only. I drop the "U<n>_" prefix from each method and reword the summary to "Licence server, JSON and web text." I considered keeping the grouping by turning the codes into xUnit Trait attributes. That would still keep the codes alive, so I am removing them completely. The method bodies, the Fact and InlineData attributes and the fixture wiring stay exactly as they are. No assertion changes, so test behaviour should be identical.

The other thing to check is whether any test filter, CI script or document selects tests by these prefixes, for example a "U8" name filter. That needs a search across the project before I rename. The same cleanup probably applies to other test classes that use these codes, so I will make it consistent across all of them. No new test is needed. What has to hold is that the suite discovers and runs the same number of tests under the new names.